The push-limit flow in the levels control is split across competing click handlers in different parts of the control. Opening a level's push-limit popup should go through one path, the push toggle button, so the popup always behaves and anchors the same way.

Right now this part of SimpleLevelsControl has two push-limit handlers. OnSetLimitClick checks that the sender is a Button tagged with a PriceLevelViewModel and that the top level is a Window. It then awaits level.EnsurePushLimitAsync() and hands the result to ViewModel?.ShowPushLimitForLevel. OnPushLimitClick opens the popup only when the tagged level already has a non-null PushLimit, and it builds its own SignalPushLimitViewModel through the constructor. TogglePushButton_OnClick in the other part of the class does the same job but uses SignalPushLimitViewModel.Create, and I am switching it to call ShowPushLimitPopup. Keeping all three paths means two ways of building the popup's view model and a null-limit case that one of them silently ignores.

I am removing both handlers and keeping ShowPushLimitPopup as the shared helper. Before that, I still need to check that no XAML or code-built row wires Click to either name, or the build breaks. I also need to confirm that the rows' Tag still resolves to the level now that some bindings point at "Self". A test should show that clicking the push toggle opens one popup anchored to that button. Clicking it again, or on another row, should re-anchor that popup rather than stack a second one.